Under a Turkish culture, command-line switches such as /showlicense are not recognised, so the program does not open the requested start page. Switch matching should behave the same whatever the user's culture is, and a test should cover this.

The parameter parser upper-cases each switch with the current culture and compares the result with literals like "SHOWLICENSE", "SHOWVIRUSSCAN", "INFECTED" and "FIRSTUPDATE". Under tr-TR, "i" upper-cases to a dotted capital İ, so these comparisons fail and the switch is dropped. Only "SCAN", "SHOWSYSTEMSTATUS" and "SHOWAUTOUPDATE" have no "i" and still match. The fix is to use ToUpperInvariant in the parser. Lowering the literals instead would hit the same problem with the dotless ı. I also switch the "UPDATENOW" check to ToUpperInvariant. That word has no "i", but it keeps the parsing consistent.

In TheSwitchChoosesTheStartPage, I set DefaultThreadCurrentCulture to tr-TR before RunningVelletec starts. The program's threads are probably created after that point, so they pick up the culture. The test then checks that the expected page is parented, the title, and the nbGuard warning. I reset the culture to null at the end so later tests run under the default culture.